The header comments across these source files start with "Written from its caller(s) …", which tells how the file came to be rather than what it serves. Headers should simply name the caller the file serves and what it holds, so readers get straight to the purpose.

This file's header opens with "Written from its caller, 018's frmMunicipalityTypeSupport". It then describes the FK claims of a period and scope, each with its patient's municipality-type support percent. It also says the percent is read from the SeMunicipalityTypeRegister table, which is created when missing. The opening phrase frames the file by its origin, not by its role. The same wording appears across other headers, where it becomes "For …" or is dropped. Here I open with the caller name and keep the rest of the description word for word.

Dropping those words shortens the first line, so I rewrap the block to fill the lines evenly. Apart from the lost opening words and the new line breaks, the text stays the same: the table name, the one row per municipality code and valid-from date, the comparison with reference price rows, and the PerformanceLogger parallel. No code changes, so there is no behaviour to test. A build only needs to confirm the file still compiles, and a quick search should confirm no "Written from" phrasing is left elsewhere.